The Advanced Sweeps availability checks in the main window don't match the card they serve. The Oscillating card's group check, the water-valve filter for groups A, B and Both, and the Fan card's per-style check all refer to sweep effects, fan styles and slot values that differ from the ones the card and the rest of the window use. As a result, groups and fan styles can't be reported as busy or free correctly. Each check should judge exactly the effect, styles and valves the card offers.

The Oscillating groups check builds an EffectBuilderModel and calls OscillatingBlocker(SweepEffect.Starry). The card's Effects table lists Oscillating as SweepEffect.Oscillating, so the blocker is probably being asked about the wrong effect. The water-valve helper takes SweepLayout.SlotValves(SweepSlot.Fan2) and filters with SweepGroup.A and SweepGroup.B. Another MainWindow partial also uses SweepGroup.A and SweepGroup.B for upper and lower. The fan check asks about SweepEffect.Solid and fills its dictionary under FanStyle.Off, Fan1, Fan2, Both and Target. The fallback that picks a free style uses Out, In, OutIn, InOut and Cross, and the card uses Full, SplitOut and SplitIn.

That last mismatch does real harm, not just a naming problem. The caller looks up _sweepCard.Settings.Style with GetValueOrDefault. When the key is missing, the result is null, which means "free", so a busy style could be offered. My fix is to use the same members in the card and the window, not to translate between two sets of names: Legacy for the oscillating blocker, Fan for the fan blocker, GroupA and GroupB for the filters, and the five real styles as keys. I'm least sure about the water slot. The comment says Both should give all of the water slot's valves, and I'll use SweepSlot.All, but I still need to check that this is the slot holding the oscillating valves. SweepFan.ValvesOf also needs a look, to make sure it handles each of the five styles.

A test should check four things. The fan result has exactly the five card styles as keys. A busy oscillating block blocks every group with the same message. Groups A and B intersect only their own group's valves. Both returns the whole water-slot set.